When no reader can be reached, the tool still writes an empty tag list and the marker file, as if a real read found no tags. Anything consuming those files cannot tell "reader unreachable" from "no tags present". When connecting fails, the tool should write no files at all. The later tag-programming step should still be attempted.

Right now Main calls GoConnect and ignores its result, sleeps, and then runs GetTagList and btnParseSub, each in its own try with the exception swallowed. GoConnect returns false only when the ping or the login fails. Any other exception inside it is printed and still falls through to return true. So a missing reader probably still leads to the list-and-marker step running and writing output. I'll have Main check GoConnect and run the sleep, GetTagList and btnParseSub only when it succeeds. The tag-programming try block that follows stays outside that guard, because the existing comment says it must still run. Its own file output with no reader still needs a look.

For the check to mean anything, GoConnect's generic catch must also return false, so a failed connection counts as a failure like ping or login. The summary comment needs updating to match. While I'm there, btnParseSub's exception should be printed rather than stored in an unused variable. The test for the no-reader case should now assert that the output directory holds no files at all, rather than an empty list plus the marker.